The legacy CSV import in the client plugin has no test of its own. Nothing checks that importing a file creates the clients and links their cards correctly, even though the import code is being touched. The card list there is now typed differently. I want a test that imports a small file with one person and one organization. It should confirm that both clients appear with the right names, and that each card has the right number, owner and activity status.

ImportFromCsv reads a semicolon-separated file that the user picks through a file dialog. Each line carries a legal position, the organization's external code, a name, an accessor group name, a client name, an external id, an activity status and a card number. The legal position and the status are given as the enums' numbers. The obsolete ImportCards path now builds its batch as a list of Accessor rather than CardAccessor. That kind of type change can quietly break how cards get tied to owners, so I want the legacy import covered end to end before relying on it.

I plan to use the existing helpers: NewScene for an organization and group, NewNumber for card numbers, AnswerFileDialog to feed the temp file to the dialog, and Management and CardsOf to read back. The file should be written as UTF-8 with a BOM and contain Cyrillic names, so encoding is exercised too. The rows should differ in legal position (0 and 1) and status (0 and 1). I'll tag names and external ids with the test suffix so the results can be filtered and ordered deterministically. The test should pin the two client names, the card numbers in external-id order, each card's owner id matching the client sorted alongside it, and the statuses mapping to Active and Inactive. The temp file should be deleted in a finally block.